An object using PreventFarPlaneClipping gets culled or lit wrongly once it moves, rotates, scales or changes mesh after it starts. After each camera renders, its renderer bounds go back to a stale snapshot instead of following the object. Bounds should track the object normally outside the per-camera override.

Today Start takes a copy of Renderer.bounds into OriginalBounds. After each camera, when AreBoundsModified is set, OnCameraRendered writes that copy back into Renderer.bounds. Renderer.bounds is world-space, so the copy only holds for the transform and mesh the object had at startup. Writing it back also leaves a manual bounds override in place. Unity then stops deriving bounds from the mesh and transform, so any later movement is ignored for culling and whatever else reads the bounds.

Storing a snapshot can never be right for a moving object, and refreshing it each frame would still leave a stale override between updates. Renderer.ResetBounds clears the override and lets Unity compute bounds again, so I drop OriginalBounds and call that instead. I also change the Start summary so it no longer claims bounds are captured there. The AreBoundsModified guard stays, so an object whose bounds were never overridden is left untouched. The code that sets the bounds before rendering probably needs no change, but I should check it. A test should move or scale the object after Start, render a camera, and check that the renderer's bounds afterwards match the new transform, not the startup ones.